Tests that need a player standing on a particular board space each set this up by hand. One test class has its own private helper for it, and another test repeats the same steps inline. Any test should be able to park a player on a space the same way a loaded game parks it, without copying that setup.

Today the action card tests have a private static Place that does the work. It sets the player's CurrentSpace to StartSpace for 0, or to "Space" plus the two-digit number otherwise. It then plays the animation, sets the speed of "Take 001" to 0, and sets its normalizedTime to space / 16. The brigadier test writes the same steps inline for space 13. The two copies can drift apart, and only one class can use the helper.

I'll move the helper into the shared Play class as a public static Place(slot, space). It sits next to Spin, which already puts a player on a space before spinning. The private helper in the action card tests goes, and its calls become Play.Place. The brigadier setup turns into Play.Place(1, 13), which gives the same space and the same 13/16 time as before. The comment moves onto the public method. The teleport assertion compares the space's NormalizedTime with the animation time, so the existing tests should still pass unchanged.